When a broker reopens an existing BITS download job, the job's status is often wrong. A job where one file failed (for example, a 404) while the others downloaded comes back as SUSPENDED_USER, so callers never read or finalize it. Connecting jobs also look suspended, and any state nobody expected is reported as user-suspended. Each BITS state should map to a status that fits it. The BITS service handle used while logging retries should also be released.

When a job is rehydrated, `retrievedJob.GetState` gives a `BG_JOB_STATE`, and the switch handles only TRANSFERRED, TRANSFERRING and CANCELLED. Every other state falls to `default` and becomes `SUSPENDED_USER`. BITS puts a job into `BG_JOB_STATE_ERROR` when a file fails, even if the other files arrived. That failure is already recorded per file (`CONTENT_ERROR`, `ErrorCodeSpecific`). The job should therefore be `READY_FOR_READ`, so the caller can finalize it, collect the good files and inspect the failed one. `BG_JOB_STATE_CONNECTING` is plainly in progress. Only `BG_JOB_STATE_SUSPENDED` really means suspended. I'll map those states explicitly and send anything else to `DownloadJobStateEnum.UNKNOWN`, so a surprising state is no longer mislabelled as a user action. I prefer this to widening the catch-all.

The trade-off is that states like QUEUED, TRANSIENT_ERROR or ACKNOWLEDGED now come out as UNKNOWN. Callers that branch on `SUSPENDED_USER` or treat UNKNOWN specially probably need a look. Separately, the retry path in `AddBITSJob` creates a `ServiceController` only to log its status and never disposes it. Wrapping it in `using` releases the handle on each retry.

The test should download a job with one good file and one missing file, then create a new broker and read back the job. It should confirm the reopened job reports `READY_FOR_READ`, and that finalizing still writes the good file.